The code that turns a flat bag position into a row/column slot in BagControl carries redundant integer casts, both where an item is placed and in RefreshEquipment. This noise makes the mapping harder to read. It should read cleanly and produce exactly the same slots.

Both places build the slot key as a Vector2 from pos divided by _slot_width_count and pos modulo _slot_width_count, with pos cast to int first. In RefreshEquipment, pos is already an int parameter, so the cast does nothing. In the placement path, pos is probably an int too, but I still need to check its declaration. If it were a float, dropping the cast would turn integer division into float division and break the slot keys. The cast wraps only pos, so with int operands the result is unchanged.

I'm removing the casts rather than adding a shared helper, because the goal is only readability. The two expressions already match, and they must stay matched so that RefreshEquipment looks up the same key the placement path stored in _items. A test should confirm that a flat pos of 56 still maps to row 9, column 2, as the comment says, and that refreshing a placed item still finds it.